A margin deposit that has no serial number should still get a barcode: the firm code followed by the collateral number, which is what Oracle's || concatenation gives when one part is NULL. Today that case is not covered and probably comes back with an empty barcode. Loaded deposits need usable barcodes whether or not a serial number is set.

The loader builds BARCODE by joining the firm code, COLLATERAL_NO and the serial number. K1 comes back as "F01K11". Oracle treats a NULL in || as an empty string, so a row with no serial number should give firm plus collateral number. The test database is probably a different engine where || with a NULL gives NULL, so a row like that would come back with no barcode there. The test fixtures only have rows with serial numbers, so the difference never shows. I need to check where the concatenation is built and make NULLs count as empty strings in that case. One option is to wrap the serial number in the query. The other is to make the test database's concatenation behave like Oracle. I prefer whichever keeps the production SQL valid for Oracle unchanged.

For the test, I insert K5 with CLIENT_CODE C5, a REFERENCE_DATE and MARGIN_AMOUNT 100, and no serial number. The "ALL" call should then return K1, K3 and K5 in that order, with K5's BARCODE equal to "F01K5". The gcErrormessage becomes "Total recods loaded:3", keeping the existing spelling. The connection should still end up closed.